The size and point parsing helpers in Nortenia.Commons.Util follow a try-parse pattern. Yet input with the right number of parts but non-numeric pieces, such as "a,b", throws FormatException instead of returning false. Callers relying on the false-return contract crash on bad user input. Both helpers should report failure consistently.

Both helpers already take the try-pattern shape. The size parser returns false with an ArgumentException in its out `ex` when the part count is wrong. The point parser returns false when the comma split does not give exactly two parts. After those checks, though, each calls Parse on the pieces. A well-shaped but non-numeric string like "a,b" therefore escapes as a FormatException, and the comments there admit it. Wrapping the calls in try/catch would work, but swapping Parse for TryParse is cleaner and avoids exceptions on an expected failure path.

For the size helper, I'll set `ex` to a FormatException with the same "Invalid format for size." message before returning false. That keeps the exception type meaningful while honouring the contract. The point helper has no `ex` out, so it just returns false and keeps the Trim on each piece. Overflowing values like "99999999999,1" now also return false instead of throwing. Tests should pin that "a,b", "1,b" and overflow inputs return false without throwing. For the size helper, they should check that `ex` is a FormatException. Valid input should still produce the right Size or Point.